Doors and windows added to a smart wall with `_rsDoor` and `_rsWindow` do not land in a predictable place. The frame, leaf, glass and handles are pushed half a wall thickness off the picked face. Which way they go depends on the direction of the face's normal, which comes from how the wall was lofted, so they can end up outside the wall. The opening cutter has the same problem.

The parts should sit on the wall's middle plane, and the cutter should run from the face through the wall. Door leaves and window glass should sit inside the frame, not across the whole outline.

Right now the placement code takes the face the outline lies on and reads its normal at the mid-parameter. It then offsets the parts half a wall thickness against that normal. The tests copy this exactly through the `MidY` helper, which rebuilds the same frame and computes -100 - 100 * ZAxis.Y. The cutter assertions also branch on whether that mid value is below -100. So the tests have accepted both outcomes instead of demanding the right one. The normal's sign comes from the loft, not from anything the user chose, so the door can land in the wall or just outside it. The tests only pass because they ask the code where it put things.

The cause is that the geometry hangs on a surface orientation that means nothing here. I could try to flip the normal so it always points into the wall, for example by testing it against the wall's bounding box or centre. But that still builds on the face frame, and it is fragile on curved or odd breps. What I want is simpler: put the door and window parts on the wall's middle plane, half a thickness in from the face toward the wall's interior.

The cutter should start at the picked face and run 1.1 thicknesses through the wall. For this wall, with faces at y = -100 and y = 100, that means -100 to 120. The extra tenth clears the far face so the boolean never leaves a skin. The wall-side naming is probably tied up in this as well. The smart wall solver's comment about which offset is "left" and which is "right" needs loosening, and the zigzag ramp's Left/Right styles are being corrected alongside. Any code that relies on "left means inside" deserves a look.

There is a second flaw the old tests never caught. The door leaf was only required to reach above z = 2000, and the window check only looked for some part 600 tall. Nothing checked that the leaf and glass are inset by the frame width. With a 50 frame on a 1000..2000 by 0..2100 door outline, the leaf should start at x = 1050 and top out at z = 2050. The window pane on a 1000..2500 by 900..2100 outline should span 1050..2450 and 950..2050. The transom should be a bar from z = 1475 to 1525 that starts at x = 1050, between the frame's sides rather than across them. I'll check how the door and window commands build their leaf, pane and mullion rectangles, and shrink them by the frame width where they don't already.

Edge cases to keep in mind: double doors must still split at x = 1500, with both leaves lying flat at the middle plane. The window run with a second, unrelated brep must still produce exactly one internal cutter on the smart wall. The handle count stays at three parts between z = 1000 and 1200, and the handles must stay inside the wall's thickness, not poke through a face.

The tests should drop `MidY` altogether and use fixed numbers. The cutter should run from y = -100 to 120. The single-door leaf and both double-door leaves should sit flat at y = 0. Every added door part should stay within -100..100, and every window part within ±25 for the 50 frame thickness. The door leaf and the window pane should have exact inset extents, and the transom should have exact z and x bounds. With fixed numbers, the tests fail if the parts flip sides again.